Model objects in the vSphere bindings that carry the same unknown JSON properties still compare as unequal, and their hash codes differ, because the extra-properties check compares by reference. Two models with matching content, including matching additional properties, should be equal and hash the same.

Today Equals checks AdditionalProperties with its own Equals, and GetHashCode calls AdditionalProperties.GetHashCode(). Probably that falls back to reference equality, so two separately deserialized objects with identical extension data count as unequal unless they share the same instance. The raw extension data sits in _jsonExtensionData as JSON tokens. Json.NET already offers structural comparison for those: JToken.DeepEquals for equality and JToken.EqualityComparer for a matching hash. Using both keeps Equals and GetHashCode consistent. Writing a dictionary comparison by hand would need nested JSON values compared recursively, which these helpers already do.

The existing guards stay. Reference equality still short-circuits, and the deep compare only runs when this.AdditionalProperties is non-null. Whether a null input._jsonExtensionData is handled cleanly still needs a look. The same edit applies to every generated model with this pattern, across many files. A test should build two instances from the same JSON with extra fields and assert they are equal and have equal hashes. It should also check that different extra values make them unequal.